In item_bigmushroom's Update, the checks on haveEat and bigger compare against a throwaway local boolean named ay that is always true. It obscures what is being tested. The conditions should read directly as checks on the flags, with the mushroom's icon and growth behaviour left exactly as they are.

Update creates a local bool ay set to true on every frame and uses it in two places. It compares haveEat against it to decide whether to show BmushIcon and drain icon.fillAmount over Durationtime. It compares bigger against it to grow maintrans's scale at bigscale/2 per second. Because ay never changes, haveEat == ay is the same as haveEat == true, so the local adds nothing except confusion about what it stands for. I'll drop it and compare to true inline. Writing the bare flags would also work, but keeping the == true form follows the existing style of the conditions and keeps the edit minimal.

Behaviour must not change. The icon drain, the HP.otherunabled decrement and the scaling steps all stay as they are. Nothing else in the method refers to ay, so removing it leaves nothing dangling. A check should confirm that eating still shows the icon and drains it over Durationtime, and that the bigger state still grows the scale each frame.